In the master-detail (Multi) maintenance grid, choosing Update from an item row's context menu puts the selected header row into the update dataset instead of the chosen item. The item row should be the one loaded, so users edit the record they actually picked.

When an update starts, the code calls _cdi.DataRowItem for the current row. It then always selects from _dsHeader using _filterHead and imports the first match into _dsUpdate. For a single-table maintenance that is fine. For the Multi type, though, the user right-clicks in the items grid, so the header filter returns the parent header row and the item is never loaded. I will branch on _typed: when it is Enums.MainTainType.Multi, select from _dsItem with _filterItem, and otherwise keep the header path. I am not adding a separate update path for items, because the rest of the update flow already works on _dsUpdate. It probably needs a check that _filterItem is set to the current item row at this point, and that an empty selection cannot occur.

The test builds the master-detail control and sets ID filters on both header and items with virtual mode on. It selects header row 1, pumps events so the items load, and selects item row 1. It then clicks cmUpdate and asserts that NEV in _DataSetUpdate row 0 is "c", the item's value and not the header's.